When a value tween (ColorTo, a plain value tween, or a vector tween) finishes, the onUpdate callback never receives the exact end value. Listeners drive visuals from onUpdate, so they are left slightly short of the target. onUpdate should report the final value on the last frame.

In the tween's final-frame path, the percentage is snapped to exactly 0 or 1 so that the last frame lands precisely on the start or end value. The comment gives the example that 0.98 becomes 1, so easeNone returns exactly b + c. After snapping, doTween() is called and then the loop-type switch runs. onUpdate is never invoked for that snapped value, so callers see the last intermediate frame and miss the real end value. The fix is to call doCallbacks("onUpdate") right after that doTween(), before the looptype switch. That keeps the snap logic where it is and only makes sure the result is delivered. I'll update the comment to say onUpdate receives it.

For the test, I'm extending the existing value-tween test rather than adding a new one. It should assert that the last update for each of the three receivers equals its target: Color(1, 2, 4, 0), -2f, and Vector3(2, -2, 3). The earlier assertions on the first values stay as they are. I'm renaming the test to state the end-value guarantee.